The SaveLoadTests and ScriptEngineTests constructors each repeat the same eight-line sequence to tear down the current adventure and script manager and start a fresh Eymerich_AMCARC game. The duplicated setup is easy to let drift apart. Both suites should start a new game through one shared, trusted helper.

Right now the SaveLoadTests constructor stops and destroys Adventure.current and nulls it. It stops ScriptManager.current, registers the ScriptAdventureLocator and ScriptApplicationManagerLocator, and runs a new ScriptManager built from the XML alias path. It then adds AdventureLogicUtils as a service and calls Adventure.CreateAndRun("Eymerich_AMCARC").New(). ScriptEngineTests has the same sequence plus its own private Tick helper that calls ApplicationManager.current.Update per frame, with Tick(1) at the end of its constructor. I'm replacing both with one call to Scenes.NewGame().

The ScriptEngineTests constructor ends with Tick(1) and the SaveLoadTests one doesn't. So I need to check what Scenes.NewGame does after New(), probably whether it advances any frames. That decides whether the state-dependent tests still see the state they expect. Tick goes away and the tests use Frames from the Play base class instead, which I should confirm advances ApplicationManager the same way. Each locator registration happened once per test instance before, so I should check that Scenes.NewGame leaves any duplicate-registration behaviour unchanged. The existing save/load and delay tests, DelayFiresOnceAfterItsSeconds among them, should still pass as they are.